In the risk-criteria parsing code, the temporary integers used while parsing are named `result2` in two places. That name says nothing about what it holds and is easy to mix up with `result`. Rename them to descriptive names so the code reads clearly, without changing behaviour.

`GetRiskCriteriaValue` selects the `Risk[@name='...']` node. It tries `int.TryParse` on its inner text into `result2`, and copies that into `result` only on success, so `result` stays 0 otherwise. The category-list code splits the attribute value on commas with `RemoveEmptyEntries`. It parses each piece in a lambda, again into `result2`, and the lambda returns it, so a bad entry becomes 0. In both places `result2` sits right beside a `result` that means something else, which invites slips. I'll call the first one `parsed` and the lambda's local `value`, because each describes what it holds.

I'll keep the edit to renaming only, not reworking the code into something more compact, so the behaviour stays exactly the same. That includes 0 on a failed parse, and bad category entries coming through as 0 instead of being dropped. Any tests for missing nodes, non-numeric text and mixed category strings should still pass unchanged. Other files in the project probably use the same naming and may need the same cleanup.